The "which monster does a tap at this screen point hit" check is written out twice. Play.Monsters does it once for each monster listed in Look, and BattleTests repeats the same camera ray and 2D raycast. The two copies can drift apart. Tests and the game helper should resolve a tapped point to a monster the same way, from one shared place.

Right now Play.Monsters parses each "Prefab(Clone) at x,y" entry out of Look(). For each one it turns the screen point into a ray with Camera.main.ScreenPointToRay, raycasts with Physics2D.Raycast, and takes the Monster_Script from the collider it hits, or null when nothing is hit. BattleTests converts a monster's world position to a screen point and then repeats those same three steps inline. One small difference: BattleTests calls hit.GetComponent without first checking that hit is null, so it would throw when the ray hits nothing. I'll move the lookup into a public static method on Play that takes a Vector3 screen point. It is static because it needs no Play state, only the camera and physics, so tests can call Play.TappedAt directly without an instance.

BattleTests passes a Vector2. That converts implicitly to Vector3 with z = 0, which matches what Monsters passes, so the behaviour stays the same. The shared version keeps the null guard, so the test side now gets null instead of an exception on a miss, and its comparison with m simply fails. A test should check that Monsters still returns each distinct monster once, and that a point where no collider is hit yields null.